Customer checks are written two ways. Some code passes ZakaznikEnum values to Zakaznik.IsCurrent, while other code passes plain customer-name strings, sometimes qualified as Tools.Zakaznik. This inconsistency makes customer-specific behaviour harder to read and maintain. All checks should use one consistent string-based form.

In dch_poriz_ukolu, the static field variantaBeltarixbezUkolu decides whether the current customer is RENLABEX_CZ or LST, and PodminkaProStatAPodnik adds the stat and id_podniku filter only for BELTARIX. Both call Zakaznik.IsCurrent with ZakaznikEnum members. Elsewhere, for example PlanovaniSmen.JeDostupny, the same check takes customer names as strings. I am moving these calls to the string form, so the file no longer needs ZakaznikEnum. For that to be a pure cleanup, the strings must match what the enum overload compared against. I still need to confirm that the names, including the underscore in RENLABEX_CZ, match exactly and that the comparison is case-insensitive.

In PlanovaniSmen I am also dropping the redundant Tools. qualifier, which probably means Zakaznik resolves through a using directive there. I still need to check the remaining ZakaznikEnum usages in other files and whether the enum overload can go. A test should pin down that each customer still toggles variantaBeltarixbezUkolu and the BELTARIX filter exactly as before.